The waste container component, like its sibling components in the solid waste namespace, compares the result of each GetChild call against the bare number 30 to decide whether a child was freshly created as a default. Nothing in that code says what 30 means, so a reader has to already know the framework's result codes. It also ties the code to a literal that would silently go wrong if the framework's codes ever shift. The comparisons should use the framework's named result code instead. Behaviour must stay the same.

Each related-child property on the waste container (Location, Manufacturer, Material, Ownership, ServiceStatus, SubArea, UnitType) follows the same pattern. It calls this.GetChild with a type name, a property name, the childComponent by ref and true. Then it checks whether localResult[0].Code equals 30. If it does, the child was created as a default, so the code pushes this record's value onto the child: LOC, MFGKEY, MATL, OWN, SERVSTAT, SUBAREA or UNITTYPE, through the matching interface's Code or ManufacturerKey. The rest of each getter handles the other case.

The problem is only readability and coupling. The number 30 carries meaning that lives in the framework, not here. The comment in a sibling component ("When GetChild reports code 30, the child's Code is pushed…") shows readers already have to explain the literal in prose. The framework exposes ResultCode.CF_COMPONENT_CREATEDEFAULT for exactly this outcome, and the sibling components are moving to it in the same pass. They also replace the 28011 literal with ComponentError.CMN_ErrorInvalidValue when building Result objects. I want this file to match so the solid waste components read consistently.

I could keep 30 and add a comment, or define a private const in this class. But a local const would duplicate the framework's definition and could drift from it. Comments don't get compiled. Referencing the framework's own symbol is the only option that stays correct by construction, so I use it directly in all seven comparisons.

For behaviour to stay the same, ResultCode.CF_COMPONENT_CREATEDEFAULT must equal 30. The type of Code must also compare cleanly with it. If Code is an int and the symbol is an enum member, the comparison won't compile without a cast. If it is an int constant, it just works. The sibling files make the same comparison against oReturnResult[0].Code and result[0].Code, which suggests the types line up, but I should still confirm the definition and its value. The namespace that declares ResultCode also has to be imported here. If it isn't already, a using directive is needed.

I'll check whether this file has any 28011 literals in its SetValue-style validation paths like the siblings do. If it does, they should switch to ComponentError.CMN_ErrorInvalidValue in the same pass for consistency. That may fall outside the region I'm touching, and it still needs a look. Any comments in this file that mention "code 30" would then describe a literal that no longer appears. They are worth rewording to name the result code, though that is cosmetic.

A test should pin down that behaviour is unchanged. When GetChild returns a create-default result for each of the seven children, the child should receive the parent's stored value: Code set from LOC, MATL and so on, and ManufacturerKey from MFGKEY. When GetChild returns any other code, that push must not happen. A simple assertion that ResultCode.CF_COMPONENT_CREATEDEFAULT equals 30 would also guard against the constant's value changing unnoticed.